When the local player owns the observer, an enemy unit's visibility is computed only from that player's own squad. A teammate's unit that sees or hears the target gets ignored, so the enemy can flicker or disappear. Visibility should reflect everything the whole team detects.

In LOSManager, when the source entity is owned by PhotonNetwork.player, the code calls CanSquadDetectUnit for the local player and passes the result to SetVisible on the target. The comment just above says visibility must be recomputed across everyone who detects the target, so that one observer's flags do not overwrite a teammate's. Querying only the local player's squad breaks that promise. If a teammate controlled by another player is the only one seeing the unit, the local check returns false and hides it. The else branch already handles sources on the same team, which suggests team-wide detection is the intent.

The fix is to call CanTeamDetectUnit with the local player's team, taken from GameManager.GetInstance().FindPlayerInfo(PhotonNetwork.player).team. That is the same lookup the else-if condition already uses, so I need no new helper. FindPlayerInfo returning null would throw, but the branch below already depends on that lookup. A test should check that a target seen only by a teammate's unit stays visible after the local player's own observer loses sight of it.